A locked weapon's unlock condition is only checked once, when the weapon loads. Later player progress, such as reaching the required level, never shows up. The progress bar stays stale and unlocking is refused. Weapon info and unlock attempts should reflect the player's current state.

Today the WeaponAgent constructor calls LockCondition.Verify(param) once, and nothing refreshes it afterwards. GetAllWeaponInfo just returns m_agents.ToArray(). Unlock finds the agent and calls a.Unlock(), which probably trusts the condition's stale value. A player at level 1 who later reaches level 10 still can't unlock 紫电剑, and the panel shows old progress. Rather than re-verifying inside every caller or in the UI, I'll re-check in WeaponCore at the two points where the current state matters: listing all weapons and attempting an unlock. I'll call Verify with a null argument array, which I expect re-evaluates against the parameter stored at creation; that still needs a look in the condition classes.

Only locked agents with a non-null LockCondition get re-checked. Unlocked weapons keep null, and an unknown condition name leaves it null too, so the constructor also needs a null guard. In Unlock, a missing agent must still return early. A test should pin down a refused unlock at level 1 with progress 0.1, then success at level 10 with the 10% all power applied.